The stop/idle status value is being renamed from Stopped to Idle in the status enumeration. This application form still branches on Status.Stopped when enabling playback, DAQ settings menus, action menu items and the trigger-timeout message. Once the old name disappears these checks break or stop matching. They need to follow the new name so behaviour in the idle state stays the same.

Several places in this form compare the chart's status against Status.Stopped. One is the handler that turns on StripChartControl.PlaybackMode only when the chart is stopped and not already in playback. Another is the status-change handler, which enables the DAQ settings menu items when no logger file is loaded. The same handler shows the red trigger-timeout text when StripChartControl.timeoutOccurred is set. The last is EnableActionMenuItems, which enables daqToolStripMenuItem and playbackToolStripMenuItem in both of its branches: the external/history data-source branch and the else branch. The enum member is being renamed to Idle elsewhere, so each of these comparisons has to point at Status.Idle. I keep each condition exactly as it is apart from the name. That includes the !m_loggerFileLoaded guard, the !PlaybackMode guard and the data-source checks.

I could keep Stopped as an alias value, but that would leave two names for one state and invite drift. A plain rename is cleaner. The comments still say "stopped", which is fine as plain English. I need to search the rest of the project, probably the chart control and other forms, for remaining Status.Stopped uses and any string or serialized forms of the name. A test should check that after a stop the chart reports Idle and the DAQ and playback menus become enabled. It should also check that playback can be switched on only from Idle, and that a trigger timeout still shows the red message.